When a speaker calibration date is in the wrong format, the fallback that reads the microphone burn date can throw as well. That crashes hardware detection instead of carrying on. Detection should survive a malformed burn date. The check that rejects old driver libraries should compare exactly against the stated 2.7 cutoff.

In the calibration-date parsing, the catch block for a malformed date builds an error string and then sets InfoClass.Instance.SpkrCalDate from mGetMicrophoneBurnDate(). That fallback probably parses a date too. If it is also malformed, it throws a FormatException from inside the catch, and nothing nearby handles it, so detection aborts. I'll wrap that call so that a FormatException is swallowed and SpkrCalDate is simply left unchanged. I'll catch only FormatException rather than everything, so unrelated failures still surface. Whether leaving SpkrCalDate at its earlier value is acceptable downstream still needs a look.

The old-DLL check compares aDllVersion <= 2.7. If aDllVersion is a float, the literal is a double, and a float holding 2.7 widens to a slightly different double. That makes the inclusive bound at exactly 2.7 fragile. I'll compare against 2.7f so both sides share precision. Tests should cover a version of exactly 2.7 being rejected, a slightly higher version passing, and an unparsable burn date not throwing.